On the voter screen, the Yes, No and Abstain buttons carry no text, so voters can tell them apart only by their pictures. Right now the three look the same when drawn, so a voter cannot see which button casts which vote. Each button should show its own distinct picture so votes are cast as intended.

Since the buttons are text-free, everything rests on their images. They currently render identically, probably because the images are never assigned or all three share the same resource, so a voter sees three indistinguishable buttons once a vote starts. I'll give cmdVoteYes, cmdVoteNo and cmdVoteAbstain each their own image in the voter form and confirm the resources exist. Other parts of the project may need changes too.

For the test I don't want to compare Image properties. That would tie the test to how the picture gets set, and it could pass even while the drawn output looks the same. Instead I'll sign in, have moClerk start a vote on ItemID, and wait until cmdVoteYes is enabled, so the buttons are in their live voting state. Then I'll render each button with DrawToBitmap and turn its pixels into a string. Asserting three distinct results pins down what the voter actually sees. It also catches two buttons that still match, not just all three at once.